Several player-facing paths in the game have no tests at all. Nothing checks that the level-select map scrolls to the newest level, that the leaderboard buttons can be tapped, or that a progress reset really clears diamonds and highscores. Nothing checks the time-attack results screen's way back to the menu. Nothing checks that finishing the last adventure level plays the credits and then goes to the level select, or that the atlas selector puts the high-resolution level atlas on a normal device. These paths should be covered so a regression in any of them shows up in the suite.

The suite drives the game through the host player with commands such as "call View Method", "click" and "wait". Most screens are covered, but several are not: the level select's leaderboard and reset buttons, the time-attack finish screen's menu button, the credits that follow the final level, and the atlas selector. One test also sets up the full-game purchase inline with types from UnityEngine.Purchasing. The new credits test needs the same setup, so I will not copy it. I am moving it into a static helper, Play.ApprovePurchase, on the shared Play class. This file then no longer needs the Purchasing using, and the existing level-select purchase test calls the helper the same way.

For the level select, the pinch-zoom test already leaves me on the map, so I extend it there instead of starting a new session. I check that the Map transform's localPosition is not zero, which is a loose way to show it moved toward the newest level. A tighter check would tie the test to layout numbers, so I keep it loose. Then I call OnGCClicked on MainView and LevelSelectView to show that both handlers run without throwing in the host. After that I call OnResetClicked, wait, and assert three things: the scene is still LevelSelect, DiamondsInWallet is 0, and Level1's Highscore is 0. The reset comes before the test clicks Level1, so the rest of the test starts from a clean state. I should check that nothing later in that test depends on earlier progress.

The time-attack result test already checks the best-time badge and the leaderboard score. Adding OnMenuClicked and asserting the Menu scene covers the way out.

The credits test is the hardest. After the short credits lead back to Menu, I mark Level16 as unlocked through RejectedPrefs with the key KEY_HASBEENUNLOCKED_Level16. I call the purchase helper, since later levels probably need the full game, go to the level select, enter Level16, and reuse FlyLevel1 to finish it. Whether that flight path actually finishes Level16 in the host level builder still needs a look. Then AdventureFinishedView's OnResumeClicked should lead to Credits, and after a longer wait to LevelSelect instead of Menu. The waits of 6 and 8 seconds are guesses at the screen and credit lengths and may need tuning. The "shows once" part is only implied by this flow; a second pass is not asserted.

For the atlas, the host scene now registers LevelSD and LevelHD textures under resource paths and points the SSEAtlasSelector at them. In the existing animation test I assert that the first SSEPool entry's atlas material has mainTexture named "LevelHD". This pins that a device the selector does not treat as slow gets the HD atlas swapped in. Separately, the host's command loop stops once Application.HasQuit is set, so a quit from inside the game cannot hang the runner.